The module service in the tuning section has naming that misleads readers. The Edit override calls its user parameter clinicUserId, but the value is really the id of the acting manager. The helper that gathers a module's descendants keeps them in a list with a misspelled name. Please make the names say what the values are, without changing any behavior, so this code matches the other manager services.

The Edit override on the module service takes a string it calls clinicUserId. It passes that string to base.Edit and, in the catch block, to LogError as the acting user, so it is really the manager's id. The other tuning services, such as the ones for State, Town and Township, already name this argument mangerId. Changing the parameter name alone is enough. C# callers pass it by position, so the override signature stays compatible, though I should check for named-argument callers. In GetAllChildren the accumulator is called childerns, and I want to rename it to children. The recursion is unchanged. The loop still iterates over a ToList() snapshot, because it appends to the same list while walking it, and the comment that explains this stays.

This is only a rename, so behavior has to stay exactly the same. Edit should still reject a parent that is the module itself or one of its descendants. It should still return null and log under the "/Edit" key when something throws. GetAllChildren should still throw "object not found" when the id is missing. I'm keeping the misspelled "manger" form in mangerId to match the existing convention, rather than fixing it in one place only. An existing test that sets a descendant as the parent and expects the edit to be refused should pass unchanged.